On the production test screens, the manual key test sometimes records its result on the wrong line. An operator clicks a test row, and the key-test form opens in the panel beside the grid. If the selected row in the grid changes before the operator answers pass or fail, "通过" or "失败" and its colour are written onto whichever row is current at that moment, not the row the test was started from. This happens on every grid that hosts the key-test form. The pass/fail result must always land on the row that launched the test, so the test record stays trustworthy.

Right now each key-test form, ProducKeyform2 and ProducKeyform3 here and ProducKeyform1 in the other file, is embedded in a split-container panel and given a callback through SetCallback. The callback runs later, when the operator answers. It then checks FormResult and writes into dtGridView2.CurrentRow (or dtGridView3.CurrentRow) at that moment, in the testOK2/testOK3 cell. It sets the value to 通过 with okstyle for OK, or 失败 with errorstyle for No, and after that it calls doManualtest2 or doManualtest3.

The cause is that CurrentRow is read at callback time rather than at launch time. The form is not modal. It sits in a panel, so the grid stays usable while it is open, and the current row can move. I could try to lock the grid while the form is open, or compare a saved row index against CurrentRow. Locking changes how the screen behaves for operators. A saved index can break if the grid's rows are rebuilt. The smallest fix is to capture dtGridViewN.CurrentRow into a local DataGridViewRow right before SetCallback and have the lambda close over it. I name the locals keyTestRow2 and keyTestRow3 to match keyTestRow1 in the other file, so all three grids behave the same way.

I leave the branch logic alone. OK and No still write the cell and call the doManualtest routine, and any other FormResult still leaves the cell as it is. I'm not changing which row doManualtest2 and doManualtest3 act on next. They probably work from their own notion of the current row, and that still needs a look. CurrentRow could be null if nothing is selected when the form opens. Before, that would fail when the callback ran; now it fails in the same way on the captured value. I'm leaving that unchanged. If the grid rows are cleared or reloaded while the form is open, the captured row may no longer belong to the grid. That case probably deserves a separate check.

A test should start the key test on one row, move the current row to another, and then answer OK. The launching row must show 通过 with the ok style, and the other row must stay untouched. The same test should cover No and 失败 on each of the three grids.